The game tests share one process, and the store, billing and games-service plug-ins keep static state just as they would on a device. Purchases, sign-in status, unlocked achievements and event subscriptions left behind by one test leak into the next, so results depend on test order. Each test should start with those plug-ins fresh. The new start-up tests also need a simple way to boot the game as far as the title screen with the expansion file already in place.

Today the base test constructor only routes Debug.LogHandler into m_Log and creates a Player on m_DataPath. Dispose restores the handler and deletes the data directory. Nothing touches the static state of GoogleIABManager, GoogleIAB or PlayGameServices. A test that subscribes to a billing event, records a purchase or signs in leaves that behind for every later test. One example is the start test that expects "queryInventory of shi_01_alllevelsunlock: 0 purchases" in the log. I reset this state in the constructor, before anything boots, rather than in Dispose, so a test that throws midway cannot poison the next one. The fields mPurchases, mSignedIn and mUnlocked are probably private, so I reach them through reflection. I set every static delegate field on GoogleIABManager to null rather than listing each event by name, so a newly added event is cleared as well. If a named field is ever renamed, the reflection lookup fails loudly, which is the result I want.

Several start tests need the game past the OBB check. A shared BootToTitle helper writes a placeholder main.1.com.game.android.obb under obb in m_DataPath, boots, waits one second and asserts that the loaded level is SplashScreen. Tests should pin down that a fresh test always sees zero purchases. They should also pin down that the OBB check moves straight on when the file is present and offers the download when it is missing.